The persistent data objects code has casts that do nothing: an `as XmlElement` on a value that probably already has that type, and explicit `(XmlNode)` and `(double)` casts. They add noise and compiler or analyzer warnings. The code should read cleanly with unchanged behaviour.

The method builds an augment expression as an XML string and returns `XmlWorksheetData.XmlElementFromString(xmlWorksheetDataString) as XmlElement`. The `as XmlElement` suggests the helper probably already returns `XmlElement`, so the conversion is a no-op. I still need to check its declared return type. If it returns `XmlElement`, dropping the `as` changes nothing: a null stays null, and no exception can appear where `as` would have given null. If it returns a base type, removing the cast would not compile, so the build settles it.

The same cleanup applies in two related spots. One is the `(XmlNode)` cast when adding to `expressionsList`. The other is the `(double)` casts on the slider's `Maximum`, `Minimum` and `TickFrequency`. For those I'm assuming the props are already doubles or widen implicitly, which I need to confirm. Existing tests on plot augmentation and slider data should pass unchanged, and a clean build is the main check.